When the favourites tree is scrolled so that its first visible node is not the root, saving writes only the part of the tree from that visible node down. Reloading then loses the rest, including the Root node. Save should always persist the whole tree, however the view is scrolled.

The save routine builds its clone graph with MakeURLtreeNodeItem(this.treeView1.TopNode) and hands it to db.Set. TopNode is the topmost visible node of the TreeView, not its root. Once the user scrolls down, even with the root still selected, only that node's subtree is saved. On the next load the root comes back as whatever node was on top, or the tree is partly missing. The fix is to start from _rootTreeNode, the form's reference to the real root, so scrolling cannot change what gets written. I need to update the comments that describe a null TopNode. The null check stays and now guards a null root node.

The test adds about thirty favourites so the tree can scroll, selects the root, and sets TopNode to the last node. It asserts TopNode is no longer the root, then calls Save. It then loads the file into a fresh FavorateURLForm and checks that the first node is "Root" and that "多数 0" is still present.